Every test that drives a modal form through Ui.WhenShown has to push its handler onto the form's message loop by hand. Otherwise message boxes the handler causes go unanswered under Mono. Handlers should run as plain code and still have their message boxes answered.

Right now Shows registers a WhenShown callback that does nothing but f.BeginInvoke a closure. The closure runs work, records any exception in failure, and closes the form. The reason is in the doc comment on ProductTests' WhenShown wrapper: the handler must run after the timer tick that found the form. Mono does not tick a timer again inside its own Tick, so a message box opened during that tick would never be answered. ProductTests' WhenShown wrapper and SettingsScreenTests' Later helper repeat the same trick, so every caller carries the same workaround.

I'd rather fix this once in Ui.WhenShown, probably by having it run the handler outside the tick itself; that part still needs a look. Then Shows can call work directly inside the Try/Catch and close the form afterwards. The doc comment loses the now-false remark about answering message boxes. The rest of Shows is unchanged: failure is still rethrown as a new Exception wrapping the original, and what Ui.Said captured is still returned. A test should pin down two things. A handler that triggers a message box still gets it answered, and that text appears in the returned string. An exception thrown by work still surfaces to the caller after the form is closed.